The product edit dialog cannot show or set a product's specification image. Users who want a spec picture on a product have no way to attach one from the desktop client, and it is not even visible which image a product currently has. The dialog should show the stored spec image path for an existing product and let the user pick a local image file (jpg, jpeg, png, gif or bmp). On save, a newly chosen image should be uploaded and stored with that product, new or existing. Saving without picking a new image must leave the existing images untouched.

Today the load handler fills the name, unit, custom fields and sort from the ProductInfoObject, and btnOK_Click builds a fresh pio from the form controls before saving it. Nothing reads or writes ProductSpecImg or ProductSpecSmallImg. Because pio is rebuilt from the controls, I expect those two fields reach the save empty. So an edit could probably wipe an image set elsewhere, on top of the missing UI.

I'll add a button edit with a file picker. On load I keep the stored values in two private fields, SpecImg and SpecSmallImg, and show SpecImg in the box. When saving I copy both stored values back onto pio, so a plain edit keeps them. I upload only after the save succeeds, because a new product has no ProductID until then, and the upload call and the image update both need the ID. The upload uses the existing PSClient.UpLoadFile, sending the file as base64 with its file name, the ID and a "Product/" folder. The returned path then goes to a dedicated ProductInfoUpdateSpecImage call. I don't use a second full product update for this. The small image is probably derived on the server side from that path; I still need to confirm it.

The trigger for an upload is that the box text differs from the stored SpecImg and names a file that exists locally. If the user leaves the box alone, the text equals the stored path and nothing is sent. If the user types something that is not a real file, no upload happens. The upload comes after ProductID is set from the save, so a failed upload cannot undo the product save. I need the new using for System.IO.

Outside this form, the designer needs the be_SpecImg control with its ButtonClick wired to the new handler. ProductInfoObject needs to carry both image properties. PSClient needs ProductInfoUpdateSpecImage with the signature I call; I still need to check whether these already exist. Tests should pin down three things. Opening an existing product shows its stored spec image path. Saving without changing it leaves ProductSpecImg and ProductSpecSmallImg as they were. Picking a local file and saving, for both a new and an existing product, stores an uploaded path on that product.